Processing a machine response or a batch acknowledgment for a batch fails against the current database. Writing the batch history activity entry errors out, marking the transmissions that carry a rejected batch does not go through, and the lookup that matches a response file back to its batch processor never finds a receiver. The result is that acknowledgments and rejections are not recorded and responses cannot be tied to their batch. All three steps need to run against this database so that history is written, rejected transmissions are flagged, and the newest matching batch log entry is found.

There are three failing spots in this part of Posting. Two commands call AddBatchHistoryActivity, one for the batch ACK audit item and one for the log entry. Both set CommandType.Text, so the provider gets only the bare procedure name as SQL text. The @ActivityDate parameter and the other parameters are then not bound as procedure arguments. Both commands are meant to invoke a stored procedure, so CommandType.StoredProcedure is the right setting. I'll keep the parameter names as they are, but I still need to confirm they line up with the procedure's declared inputs.

The rejection path updates Transmission through a join to TransmissionBatch. It uses the "UPDATE a INNER JOIN b ... SET" form, which this engine does not accept. I'll rewrite it as "UPDATE t1 SET ... FROM Transmission t1 INNER JOIN TransmissionBatch t2". The filter stays the same: only rows whose Status is not already 'J' and whose batch matches @BatchNumber. The statement still reuses the @BatchNumber parameter already on db1Cmd, so no parameter changes are needed there.

IdentifyMachineResponse is the third spot. It passes whole SELECT statements to BatchLog.GetList, each naming a BatchLog table and ordering by SysTimeStamp DESC. GetList takes a filter and builds the query itself. Going by the behaviour the doc comment should describe, that query reads Batch_log and lists by Date_Created DESC. Handing it a full SELECT produces a broken statement, and the table and column names it carries are wrong anyway. The fix is to pass only the criteria text to GetList. I could instead add an overload that accepts raw SQL, but that would duplicate the table name and ordering in this file, and those are exactly the details that drifted here. Keeping them inside BatchLog leaves one place to maintain. I'll update the summary comment so it names Batch_log and Date_Created rather than SysTimeStamp. Before relying on "receivers(0) is the newest", I should re-read GetList to make sure it really orders descending.

The three lookups keep their order and semantics. The first runs only when ResponseViews(0).FileNumber is not empty, and it still doubles single quotes in the text it embeds. The second uses SafeInt of the file number, so non-numeric text becomes 0 and searches FileSequence = 0. The third combines that integer with Right(ClaimFile, n) = '{0}', where n is the length of the original FileNumber text, and stays inside its Try block. In each case an IsNew receiver still means the logged processor matched no stored batch. Since GetList now builds the SELECT, the criteria strings must be plain expressions that are valid after its WHERE, with no trailing ORDER BY.

Other Posting partials and related classes are being brought in line with the same database in the same pass. Their SQL is being adjusted and parameters are added or renamed to match the statements. I'll also grep for any other caller that passes a full SELECT to BatchLog.GetList, and any other AddBatchHistoryActivity call still set to Text, since they would fail the same way.

Tests should cover each of these. Processing an ACK should insert a history row with the given activity date. A rejected batch should set Status to 'J' on every transmission linked through TransmissionBatch for that batch number, leave other batches alone, and leave rows already at 'J' unchanged. For IdentifyMachineResponse, seed two Batch_log rows for the same file number with different Date_Created values and check that the newer one's receiver is chosen. Then repeat with a FileSequence-only match and with the ClaimFile suffix match. Finally, check that a FileNumber containing an apostrophe still queries cleanly.